The penalty collection in the deposits instalment ledger still calls Fn_SAM_sGetXsIntRev as a bare function. The lookup of how the penalty line posts now belongs with the instalment ledger's data access. Collecting a penalty must keep working after that move, and must use the same lookup as the reversal path.

Today, in the DEPOSITS_OM code, the penalty row gets AcctID and TxnBranch filled in. Then it calls Fn_SAM_sGetXsIntRev unqualified, passing the unique ID, menu, operation, the option type from DsPnlAmt, the PrdID from the DEP_tInstLdgrHdr row, and the purpose "Penalty_Colln". The comment that follows says the voucher and head details are filled only when element 0 comes back "-1". The new DAL_DepInstLdgr class documents this lookup for the Reversal and Penalty_Colln purposes. The reversal path in OM_DepInstLdgr now calls it as objDal.Fn_SAM_sGetXsIntRev. This site needs the same qualification so it resolves to the same implementation.

The fix is to prefix the call with objDal. The arguments and the "-1" check stay exactly as they are. I still need to check that objDal exists in this scope as a DAL_DepInstLdgr instance, and add one if it does not. A test should pin down two cases. For a penalty option, a "-1" result fills in the voucher and GL head fields. Any other result leaves the added row with only its keys and zero amounts.